When a site's VOI database assignments are saved, the updated site is pushed to the central database and the vault connections. Those connections can be replaced or cleared from another thread meanwhile. This can cause intermittent failures or lost updates. The push should be consistent with any concurrent connection change.

Right now, after adding the VOI database GUIDs to item.SiteObject, the code checks CDBConnection for null and calls UpdateAddSite, then separately checks VaultConnection, converts the site to a WSSite through ClassConversionTool, and calls UpdateAddSite on that. Each connection field is read twice, once for the null check and once for the call, and nothing guards either read. If another thread tears down or swaps a connection between the check and the use, we can get a null reference, or one connection updated while the other is not. A CDBConnectionLock object exists for this class, so I'll wrap both null checks and both updates in one lock on it. Copying each field into a local would only cover the null race. It would not make the two updates consistent with a reconnect.

The lock has to stay narrow. PopulateSiteList runs after it, outside, so we don't hold the lock while rebuilding the UI list. Whatever code assigns or clears these connections probably needs to take the same lock, and that still needs checking. I also need to confirm that UpdateAddSite doesn't call back into code that takes CDBConnectionLock, which would deadlock. A test should save a site while another thread repeatedly sets the connections to null. It should pin down that no exception is thrown and that each non-null connection receives the update.